The managed capacity form has two problems. The header of the per-volume capacity column gets its unit text inside the routine that fills the volume rows, not where the query result is applied to the form, so the header can fall out of step with the data shown. Building the support/diagnostic data also fails with a null reference when the property sheet has no My Computer scope node. Both should just work: the header should match the result on display, and the data should still be built without a scope node.

Right now the per-volume fill routine works out `units` from `mcQueryResult` through `_formatter.DetermineCapacityUnits`, writes `m_columnMcInUnits.HeaderText` from `FmString.ManagedCapacityHeader`, and then formats each volume. The header therefore only changes when that routine runs. The place that applies `_mcQueryResult` to the form already checks for null before setting the total, so I'll set the header there instead. I'll compute the units again from `_mcQueryResult` rather than reuse the local `units`, since that local belongs to the other routine. The fill routine still needs its own `units` for formatting each volume, so that call stays. Both places call `DetermineCapacityUnits` on the same result, so the header and the cells should agree.

In `PopulateData`, the object initializer reads `FmPropertySheet.MyComputerScopeNode.NodeInstanceId` with no check, which throws when the node is null. I'll create `TsmData` plainly and copy `NodeInstanceId` only when the node exists, leaving the default otherwise. `WorkloadType` and the switch stay as they are. Whatever reads `NodeInstanceId` later probably needs a check to see that it copes with the default value. Tests should cover two things: `PopulateData` with a null scope node returns data with the default id and no exception, and after a result is applied the column header shows the units that `DetermineCapacityUnits` picks for that result.